The parameters of ParseLineCap have misleading names. The keyword string is called optionsMap and the default cap is called currentWrapper, so callers and readers misread what the method takes. Rename them to describe what they hold, without changing behaviour.

ParseLineCap maps a line-cap keyword to a PdfLineCap. "round" gives Round, "square" gives Square, and "butt" or any unrecognised keyword returns the default that was passed in. The logic is fine, but the parameter names don't fit. The string is called optionsMap, although it is a single keyword and not a map. The default cap is called currentWrapper, although it wraps nothing. That makes the summary comment and the body harder to match up, and it invites mistakes when someone changes the method later.

I'm only renaming: value for the keyword and lineCap for the incoming default that gets overwritten and returned. The switch, the cases and the breaks stay exactly as they are. Restructuring it into early returns is tempting, but it would mix a behaviour-sensitive edit into a naming cleanup. The method is internal, so callers probably pass these arguments by position. Still, I should search for any named-argument calls that use the old names, because those would stop compiling. Existing tests for "round", "square", "butt" and an unknown keyword should pass unchanged. The unknown keyword must keep returning the supplied default.